HeroActor and the classes that listen to it scatter hard-coded literals. The animator trigger names "Dead" and "Revive" are typed inline. The post-revive and post-transform invincibility windows are separate bare 2-second literals. MobActor spells out every "Event.Hero.*" name as a raw string, both in its event switch and in its subscription list. A typo, or a timing tweak applied in only one spot, breaks things silently. Each of these values should have one authoritative definition that callers share, so the behaviour stays the same and stays consistent.

In HeroActor, entering the dead state sets the animator trigger "Dead", and entering the revive state sets "Revive". Both are inline strings. After revival finishes, the hero becomes invincible and onRevivedReady is scheduled with a delay of the integer 2. When a transform exits, the same pattern uses 2f before onHeroTransformReady. These two numbers mean the same thing, the length of post-event invincibility, but nothing ties them together. HeroActor already fires named events such as EVENT_DEAD, EVENT_REVIVE, EVENT_REVIVE_DONE and EVENT_TRANSFORM_DONE. MobActor, however, matches on literal strings like "Event.Hero.Dead" and "Event.Hero.Transform.Ready", so renaming an event on the hero side would silently stop mobs from reacting.

I'll put the trigger names and the invincibility length in constants on HeroActor. One duration constant serves both the revive and transform delays, since treating them as one concept is the point of the change. The int versus float literal difference disappears, and the value stays at 2 seconds. In MobActor, the switch cases and the array returned by its event-list getter refer to the HeroActor event constants. For the switch to accept them as case labels, they must be const strings, so I need to check how HeroActor declares the ready events and the transform event. The trigger constant values must match the animator controller parameters exactly, "Dead" and "Revive", or the animations won't fire. Other files that still use the literals probably need the same treatment.

A test should pin down that the event constants equal the strings observers previously matched. It should check that dying and reviving set the same trigger names as before. It should also check that both the revive and transform invincibility windows still end after 2 seconds.